The text-parsing helpers in the software updater contain needless ceremony. They copy strings into character arrays before looping over them, hold one-use temporaries, call ToString on values that are already strings, and pull in LINQ only to count a List. None of this changes what the updater shows, but it makes routine code harder to read and review. It also adds small, pointless allocations in loops that run over every line of command output. The request is to tidy these spots with behaviour left exactly as it is: the same detection, counts and output text.

Right now IsChinese turns the input into a char array with ToCharArray and then loops over it. Inside the loop it stores the result of char.GetUnicodeCategory in a variable declared outside the loop, checks it against OtherLetter, and exits at the first match. A string can be iterated directly, so I can drop the array copy and the temporary and call GetUnicodeCategory inside the if. The early break and the returned flag stay as they are. GetChineseCharactersCount computes the UTF-8 byte count minus the length, halves it, and returns it through three locals. That can be one expression, with the same integer division and the same result. I'm not changing the heuristic itself. It is an approximation, but fixing it is outside this cleanup.

The rest is the same kind of noise. The output loop appends line.ToString(), and the later loops assign or append onedata.ToString(), yet line comes from ReadLine and onedata is a string element of data, so the calls return the same value. One thing to check: ReadLine can return null at end of stream. line.ToString() would throw on a null, while plain concatenation treats null as empty. The loop condition probably guards against reading past end of stream, so this likely never happens, but the code after my change would be the more tolerant of the two. The upgrade branch calls data.Count(), which is the LINQ extension. data is a List, so its Count property gives the same number. That was the only LINQ use I can find in the file, so the System.Linq import can go. I'll build to confirm nothing else relied on it.

No tests exist here, but a useful one would feed a fixed block of captured output through the parsing paths before and after the change and require identical strings. It would also check IsChinese and GetChineseCharactersCount on ASCII-only, mixed, and empty input.